Two problems need fixing. A password containing '&' is not sent as typed: a wrong password like "demo123&" should be rejected. Also, if Init.Start is followed at once by Init.Exit, the queued start can throw on a worker thread and end the whole process. An early exit should leave nothing behind, and a later start should still succeed.

In Init, the private static Start work item begins by reading Sign.Value. If Exit or Reset clears Sign after Start has queued the item but before it runs, that read throws. It throws on a thread-pool thread outside any try, so the process dies. The fix is for the work item to read Sign, return quietly when it is null, and use the value otherwise. I prefer this to wrapping the whole body in a catch, which would also hide real start failures that the messager is meant to report. For login, the password is probably put into the request without escaping, so '&' splits it into another parameter and "demo123&" reaches the server as "demo123". That code still needs a look before I fix it there.

The tests should pin down both cases. Logging in with "demo123&" must fail. For the start, I first call AuthorizeAndStart and then Exit, so that configuration exists. Then I call Start and Exit back to back. A one-second sleep gives the stray work item time to run and crash if the fix is missing. After that, StartUntil must still end in Succeed, which shows a normal start works after the aborted one.